Several angle conversions in the drawing code spell out pi as a hand-typed decimal literal. This covers the arrow and label positions around a circle of radius R and the angle computed from co and si. The literal is hard to read, and a typo in it would be hard to spot. I want these conversions to use the standard framework pi constant, so the intent is obvious and the code is consistent. Drawn output and computed angles must stay exactly as they are now.

The code converts degrees to radians for the ON1 and ON3 points. It computes D0 / 180F times the literal 3.141592653589793, takes Cos and Sin of that, and offsets from x1 and y1 by R, R + 20f or R + 30f. The arrow line, the draw_Arrow call and the plot_Text label all use those points. The alph calculation goes the other way: it takes Math.Atan(co / si) * 180d divided by the same literal and then maps the result into a quadrant by the signs of co and si. Nothing here is broken. The problem is only that a magic number hides what these expressions mean, and a mistyped digit in any copy would silently skew the geometry.

The literal already equals Math.PI as a double, so swapping it in changes no computed value. I keep each expression otherwise untouched, including the D0 / 180F float division, because changing its precision or type would change the output. I could instead introduce a shared degree-to-radian helper, but that widens the edit and risks changing evaluation order. The framework constant is enough for readability. I am not changing the quadrant branches for alph or the handling of co and si. The same literal probably appears elsewhere in the file or the project, and those places still need a look so the convention is applied consistently.

A test should pin down that ON1 and ON3 come out unchanged for representative D0 values such as 0, 90, 180 and 270, with each radius offset. It should also check that alph stays the same for co and si in each quadrant. A rendered image comparison before and after would confirm there is no visual difference.